Two calls that show a message during uninstall pass their owner as a null explicitly cast to IWin32Window?. The cast adds noise and does nothing, like similar leftover casts elsewhere in the project. It should go, with the dialogs behaving exactly as before.

Both MessageDialog.Ask calls in InstallManager pass (IWin32Window?)null as the owner, then a text from Textes and the caption Textes.GetString161(). The first runs when the user declines the elevation prompt. The second reports the uninstall outcome and picks its message from effacerDonnees. The cast is only a type hint on a null argument. Dropping it leaves the same null owner, the same text and the same caption. This is the same tidy-up as removing the (byte) cast on a comparison and the (Project)null argument in other files.

The one risk is overload resolution. If MessageDialog has another Ask overload whose first parameter is a different reference type, a bare null could become ambiguous or bind to a different overload. So I still need to check its overloads before relying on the plain null. If such an overload exists, a named argument would be cleaner than keeping the cast. There is no runtime behaviour to test: a clean build is the real check, plus confirming both dialogs still show the same message and caption.